The combination storage tank validator compares its volume and insulation-thickness limits directly against the stored value, but the limits are written in display units (litres, millimetres, metres). For insulation this makes the two bounds contradictory, and volume checks are probably off by the unit factor. The limits should be read in their stated units, matching the buffer tank validator, so that sensible inputs pass and out-of-range ones are reported.

Right now `KombispeicherValidator` calls the `GreaterThanOrEqualTo`/`LessThanOrEqualTo` overloads with a display-property name such as "Volumen.WertAnzeige" as the second argument. The raw numbers 50, 10000, 20 and 1 are compared to the stored double as they are. The insulation rule shows the problem most clearly: it requires a value of at least 20 and at most 1 on the same chained rule, so no single value satisfies both. The numbers only make sense as 20 mm and 1 m. The stored values are probably in SI, so the volume limits are probably meant as litres, not cubic metres. The fix is to pass the unit of each limit as the second argument and have the limits converted to SI before the comparison. I use `UnitConvert.Liter` and `UnitConvert.Meter`, and a literal "mm" for the lower thickness bound.

This is the same change the buffer tank, drinking water and borehole validators are getting. The extension overloads have to change with it to take a unit and convert the limit instead of a property key; that code still needs a look. I also need to check that "mm" is accepted as a unit string. Tests should pin down that 500 L passes and 10 L fails for volume. For thickness, 0.05 m should pass, 0.01 m should fail the lower bound and 1.5 m should fail the upper one. Both bounds are inclusive.